The test scene's online lobby has no session privacy lever. A host therefore never sees it, and player one's shots have nothing to pull. Hosting privacy can't be tested end to end. The built scene should include a working lever, wired like the real one.

The scene builder makes the Empty, Local and Online Lobby objects under the network root. It then adds the Network_SessionManager and BoltEntityLoadingCallbacks, and nothing else in the lobby. Without a lever, lobby code that shows the privacy toggle while online probably has nothing to show or switch. A test that finds "Session Privacy Lever" would fail. So I build the lever under the empty lobby and give the online lobby functionality a reference to it. I mirror the game's setup instead of stubbing the switch. The handle is a child "Lever" turned to 30 degrees. It gets a BoxCollider, an InteractableCollider and a general trigger, and sits on the InteractableCollider layer so shots register. SessionSwitch also gets its curves, a motor shake, Yes/No texts and the two colours.

One risk is that NameToLayer returns -1 if the test project doesn't define that layer, so that needs a look. The new test should check three things: the host sees the lever closed, player one's shots heat it, and the session fails before the three shots that would switch it.